Several UI test classes each carry their own private copy of the same helpers. These cover finding a toolbar or menu item by its tool key, reading a private field by reflection, creating a new document, and giving a form the X input focus under Xvfb, which runs no window manager. The copies have already drifted apart in name and form, for example FindTool against FindMenuItem, and NewModel. The tests should share one driver for the main window so that every test activates forms and finds tools the same way. A fix to that behaviour would then be made once.

This test class has its own FindTool, which walks the controls recursively and matches a ToolStripItem whose Tag is a ToolBase with the wanted key. It also has its own generic Field<T>, which climbs the type hierarchy looking for a non-public instance field. It declares the three libX11 imports itself, XOpenDisplay, XSetInputFocus and XCloseDisplay. AddRow uses them inline: it calls form.Activate(), opens the display, sets the input focus to form.Handle, and closes the display. The other test classes hold near-identical copies, and both of them have their own Activate helper built on the same X calls. That duplication is the whole problem.

MainWindowDriver already holds a tool finder and the keyboard-state reset. It is gaining All, NewDocument and Field<T>, and it is the natural home for Activate and the X imports. Rather than make a new base class the tests inherit from, I import the driver with a using static directive. The call sites keep their short names, so FindTool, Field and Activate still read the same, and the test classes keep their current shape. Here I delete the local FindTool, Field<T> and DllImports, and AddRow calls Activate(form). The shared Activate that the other file drops also runs Application.DoEvents() after setting the focus. AddRow then calls grid.Focus() and Application.DoEvents() anyway, so an extra pump should be harmless, but I still need to check that the driver's version does the same.

The driver's FindTool must stay a recursive, Tag-key match, since Wizard and Click here depend on it. Its Field<T> must keep walking BaseType with DeclaredOnly, or private fields declared in base classes stop resolving. Names must not clash: with a static import, a local helper of the same signature would shadow the driver's, so I remove every copy rather than leave one. A test should still show AddRow typing into the new row after Activate, with the grid's row count growing by one.